The order-creation control (AuftragserstellungControl) still relies on the Galtaza libraries. It takes its auto-scaling panel from Galtaza and imports Galtaza.LogicalStringCompare. The project is moving its shared UI pieces to the Teslab libraries, so this control needs to build against Teslab and lose its Galtaza dependency. Its layout and behaviour should stay the same.

Right now the control declares its Panel field as Galtaza.AutoScalePanel.AutoScalePanel and creates it in InitializeComponent. It also has a using for Galtaza.LogicalStringCompare. The Teslab assemblies have an AutoScalePanel in the Teslab.AutoScalePanel namespace. I will point both the field type and the constructor call in InitializeComponent at that type, fully qualified just as the designer already writes it. I will not add a using, so the designer code stays consistent. In the parts of the file I have looked at, nothing uses the logical string compare import, so I will drop it. The rest of the class probably still needs a check to confirm nothing else calls into that namespace.

Subclasses may touch the protected Panel field. They will see a new type, so any derived controls that cast Panel or rely on Galtaza-specific members still need a look. Another form in the project drops its Teslab.Controls and Teslab.AllgemeineDialoge usings in the same pass. The main check is that the project builds with no Galtaza reference left. After that, the control should open with its labels and TextBoxKopfzeile fields scaling the same way inside the panel.